The dimension unit getter and setter call native helpers with opaque names: amfw, amfv and amfu. A reader cannot tell that these read the unit, write it and signal a modification. The helpers should have descriptive names so this interop code is readable and maintainable, with no change in behaviour.

In this file, getUnit passes the object id from getImpl to Module1.amfw and maps the ELengthUnit it returns to a LengthUnit, for example eLU_mm to Millimeter. The setter maps the managed unit to an ELengthUnit value and passes it to amfv. It then calls amfu and finishes with GC.KeepAlive(this). Going by how they are used, amfw reads the dimension's unit, amfv writes it, and amfu probably notifies that the dimension has changed. I rename them to GetDimensionUnit, SetDimensionUnit and NotifyDimensionModified. The same clean-up is going on across Module1 with other helpers, such as ahpb becoming GetPluginArticleUtil and akku becoming GetRoomElementId, so I follow that pattern.

I rename rather than add wrapper methods, so there is one name per native entry point. Argument order, the enum mapping, the set-then-notify order and the KeepAlive call all stay the same. The declarations in Module1 have to change with the call sites. Every other caller of these helpers, and any comment that mentions the old names, still needs a look. A test should check that setting a unit and reading it back returns the same LengthUnit, and that the build has no leftover references to the old names.